The bank-account window opens as a free-floating top-level window instead of inside the main program frame like the other child windows. It should open within the main frame. The row loading also reads a "Type" column it never uses, and that read should go.

Today the show routine in AccBank sets the window's Text from the language data and its Tag to FrmName, then calls Show and BringToFront. It never assigns a parent, so the window appears on its own rather than as an MDI child of sFrame. That likely breaks window tracking and tiling, and lookups like SysFrm.FrmFind probably behave differently for it. The simple fix is to set MdiParent to sFrame before Show, which is probably how the other account forms open. I still need to confirm that sFrame is an MDI container at that point.

In the grid loading loop, [Type] is read into a local through ArrIndex(FS, "Type") and never used. Dropping that read removes dead work, and the loop will no longer depend on FS listing that column. A test should open the bank window and check that its MdiParent is the main frame, and that the bank list still loads its rows.